The separators placed between the custom command groups in the annotation toolbar (area marking, the zoom commands, axis scaling settings) do not behave like the toolbar's other toggle separators. They are created with a bare -1 ID, so logic that recognises separators by ID probably misses them, and stray or duplicated dividers can remain when the toolbar is rebuilt or groups are hidden. All these separators should be handled consistently.

The routine that builds the custom part of Annotations.ToolBar keeps a running index, currentToolBarItems, and inserts each enabled group at that position. A divider goes in front of the first group when there are already items, and another after each of the area marking, zoom (including CancelZoom) and ShowAxisScalingSettings groups. Every one of these dividers is a new ToolBarItem(-1). The -1 is a magic value. Any code that finds, hides or removes separators by their ID probably expects the class's named separator ID, ToggleSeparatorID, so these -1 items are likely never matched. That would explain why dividers pile up or stay visible after a group is turned off.

I will pass ToggleSeparatorID in all four places and leave the insertion order, the conditions and the index increments alone. I still need to confirm that ToggleSeparatorID is declared and reachable here, and that its value is what the separator-handling code actually looks up. I also need to check whether other places in the class still build separators with -1, because mixing the two IDs would bring the same inconsistency back. A test should build the toolbar with different combinations of groups enabled, then rebuild it or toggle the groups. It should check that every inserted separator carries ToggleSeparatorID and that rebuilding does not leave extra separators behind.